The Apache port helpers misread the config file. Reading the port only finds a Listen line that follows a Windows line break, so a Listen on the first line, or in a file saved with plain LF endings, comes back as -1. Setting the port has the same blind spot and, worse, rewrites the file and reports success even when it changed nothing. Both should find Listen lines at the start of any line, whatever the line endings. Setting should report failure and leave the file untouched when there is none. The cmd processes started for service control should also be cleaned up.

Right now the port reader loads the whole config with File.ReadAllText and searches for the literal sequence CRLF followed by "Listen " and digits. It strips "\r\nListen" from the match and hands the rest to Convert.ToInt32. Any failure, including no match at all, throws, and the catch turns that into -1. The writer uses the same CRLF-anchored pattern with Regex.Replace, puts back "\r\nListen {port}", writes the file, and returns true no matter what happened.

The cause is the anchor. Tying the match to a preceding "\r\n" is a rough way to say "at the start of a line". It fails for the very first line, which has no newline before it, and for any file whose lines end in a bare LF. In those cases the reader reports -1 and the writer quietly does nothing while still claiming success. That leaves a caller no way to tell that the port was never changed.

I'd rather state the intent directly. Multiline mode makes ^ match at the start of the text and just after every \n. So "(?m)^Listen \d*" finds the line whether it ends in CRLF or LF, and it also finds the first line. I'll keep that pattern in one static field so the reader and writer can't drift apart. Since the newline is no longer part of the match, the replacement is just "Listen {port}", and the line ending before it stays as it was. Kept with the new pattern, the old replacement would have forced a CRLF into an LF file. The reader now strips only "Listen", which leaves a leading space, and Convert.ToInt32 tolerates surrounding whitespace. A Listen with no digits still produces a string that fails to convert, so it still ends in -1. For the writer, I'll check Regex.IsMatch first and return false before touching the file when nothing matches. That beats comparing the text before and after the replace, because writing the same port again is a real success and should return true.

Stop, start and the running check each create a Process and never dispose it. Wrapping each one in a using block releases the handle once the process has been started, or in the running check, once its output has been read and it has exited. Disposing the Process object doesn't end the child, so StopService and StartService still return without waiting, and the existing comment about that stays accurate. In the running check, output has to be declared outside the block so the line-by-line comparison after it can still use it.

Edge cases. Lines that are commented out start with "#", so ^Listen doesn't match them, same as before. When several Listen lines exist, the writer still sets every one of them to the same port, and the reader takes the first. A file with no Listen line is the case whose behaviour actually changes for the writer: it now returns false, where it used to return true. Callers that rely on that return value probably need a look to make sure false is handled sensibly.

Tests should cover a config whose only Listen is on line one. They should also cover an LF-only file and a CRLF file, checking that reading returns the port and that writing changes it without altering the line endings. Another test should give a file with no Listen line and confirm that reading gives -1, writing gives false, and the file's bytes are unchanged. A file with two Listen lines should end up with both set to the new port.